The arena tests in PvpBattlesTests repeat the same steps again and again. Each one fills the arena ready screen's lists, triggers the daily renewal, waits for the arena lives, sometimes turns realtime matching on, and opens the enemy list to reach the ready screen. The five-hero team for the event arena is also written out inline. SocialTests has near-identical copies of both. When one copy changes, the others drift. These tests should reach the arena ready screen, and build the five-hero team, the same way SocialTests does, so the steps live in one place.

Two tests in PvpBattlesTests reach the arena ready screen the same way. The first is the level-2 hero test. The second, further down, is the one where the lead hero grew a level. Each registers a ScenePvpReady hook that fills "deckHeroes" to 3, the character view's "previewDatas" to 6 and the bonus group's "synastryItems" to 4. Each then calls Global.me.UpdateRenewData(null, true), steps until myPVP.life is 5, opens the PvPEnemyList scene, clicks ready and clicks start on the shown ready screen. The second test also sets ServerInfo.content.REALTIME_1VS1_PVP before opening the list. A third test builds a player with heroes of groups 4 and 5 inline. SocialTests carries the same sequences, so the arena setup is copied across at least two files.

SocialTests now has a helper, ArenaReady, that does the fill, renewal, wait, optional realtime switch and enemy-list open, and returns the ready screen. FiveHeroes is now internal. The plan is to call these from here: ArenaReady(game).OnClickStart() in the first test, ArenaReady(game, realtime: true).OnClickStart() in the grown-hero test, and Game.ToLobby(SocialTests.FiveHeroes) for the event arena. The helper returns the screen rather than clicking start, because some SocialTests callers need the ready screen afterwards to inspect the matching panel. Callers here just chain OnClickStart.

Order matters. The ScenePvpMatch hook in the first test stays before the call, as it was registered before start. In the grown-hero test, the server hero level and the local SetData happen before the helper runs. The helper sets the realtime flag after the renewal wait, just as the inline code did, so nothing observable shifts. The helper's fill also includes "synastryItems", which these tests already filled, so their ready screen gets the same contents. The inline comment about groups 4 and 5 stays beside the ToLobby call. FiveHeroes has the same doc comment.

No new test is needed. The existing battle assertions should keep passing unchanged: the match screen, the enemy data arriving, and the 3-versus-3 slot counts after Matched. Those results show the shared path leads to the same setup.